The trace-configuration test builds its own trace proxy and tracer, so it never covers the process-wide DebugTrace entry point that applications actually use, nor shutting that entry point down. That shutdown is at risk of hanging. DebugTrace.Exit makes remote calls, and a channel manager hosted in the same process answers them and traces while doing so. The test should go through DebugTrace from initialisation to exit and show that pushed configuration changes arrive. Exit must return cleanly, and trace lines sent to the test server must be tolerated.

Today the test creates a DebugTraceProxy, initialises it against the client and wraps it in a DebugTracer. It then checks CheckToTrace before and after the server pushes a Verbose level for "TestModule". None of this touches the static DebugTrace, and nothing calls its Exit. I want the test to use DebugTrace.Initialize, AddTraceModule and CheckToTrace, and to call DebugTrace.Exit in the finally block before the client disconnects and the trace server exits.

Doing that exposes a problem in DebugTrace.Exit. It holds instanceLock while it calls debugTraceProxy.Exit() and disposes the tracer. Those are remote calls. When the channel manager that answers them lives in this process, any tracing it does on another thread needs instanceLock, so shutdown can block on itself. Making the channel manager stop tracing would only hide the problem. Instead, Exit should take the instance and set it to null under the lock, then shut the proxy down and dispose the tracer outside the lock. The proxy still goes down before the tracer is disposed. A tracing call that arrives in between probably just finds no instance, which seems acceptable, though I should check the other static members for that case.

With the static tracer wired to the client, trace lines reach the test trace server as WriteThis events. The base event handling is probably not prepared for them. The test server should accept them without an answer and pass every other event to the base class. The test then pins three things: the module is not traced at Verbose at first, it becomes traced after the change is pushed, and Exit completes.